The hex helper code is harder to read than it needs to be. In `FindCellNeighbours`, a list of neighbouring cells is called `points`, which reads like coordinates. The nearest-neighbour distance loop uses the vague names `curr` and `pCell`. Names should say what the values are, and short temporaries that add nothing should go. Behaviour must not change.

`FindCellNeighbours` builds a list of `IHexCell` by adding each shift in `cellNeighbourShift` to the cube form of the point and then calling `map.GetCell`. The list is called `points` even though it holds cells, not `CellPoint`s. The result also goes through a one-use `hexCell` temporary. I'll rename the list to `neighbours` and pass the `GetCell` result straight to `Add`. This keeps the same order and count of entries, and it still adds whatever `GetCell` returns, null included. In the distance loop over `passableNeighbours`, `curr` is easy to confuse with the enclosing `currCell`, so it becomes `neighbour`, and the cast result becomes `neighbourCell`. The condition and assignment stay word for word the same apart from the new name.

This is purely a readability pass, in the same spirit as inlining one-use temporaries in the path and event code. No signatures change, so callers need no edits. If a test is written, it should confirm that the neighbour list for a cell keeps the same order and count as before. It should also confirm that `nearestNeighbourDistance` still comes out as the smallest non-negative neighbour distance, or -1 when no neighbour has one.